The pages subscribe to project and user notifications by retyping raw message names such as "project_member_changed" in many places, and each must match the sender's spelling exactly. One typo silently breaks live refresh with no error. Message names should be defined once and shared by senders and subscribers.

In this page's appearing handler, the code subscribes to "project_member_changed" from ProjectService. Only a change for _projectId counts: for that one it unsubscribes with the same string and calls DoLoadFinished, so there is one reload per visit. Subscribe and Unsubscribe both have to repeat the literal exactly. The other project pages do the same with "project_info_changed", "Project_Current_Changed" and the project message names, and ProjectService sends "Project_Current_Changed" as a literal. A misspelling on either side just means no delivery, so I want one shared name per message. The pattern I plan to follow is MessagingConstans.Message_<Service>_<Event>. The class name's odd spelling is unclear, but every call site has to use it consistently.

Here the change is small. Both calls use MessagingConstans.Message_ProjectService_ProjectMemberChanged. The project_id filter, the self-unsubscribe and DoLoadFinished stay as they are. The constant's value must still be "project_member_changed", or any sender that still uses the literal is cut off. I still need to check that every Send site moves to the constant too. A test should pin down the constant's value, and check that a member change for this project triggers exactly one reload while changes for other projects trigger none.